When disconnect is run without enough rights to end the running OpenVPN process, as when a non-elevated shell tries to stop an elevated OpenVPN, the command fails silently instead of reporting failure. It should print a disconnect error and exit non-zero, so scripts and the Flutter caller can tell the VPN is still up.

The disconnect path first reads the PID from samplevpn.pid in the temp directory and tries to kill that process. If that does not work, it probably looks up OpenVPN processes by name and tries those. Each kill sits in a try with a bare catch that swallows every failure. An access-denied Win32Exception therefore looks the same as "nothing to kill" and goes down the non-killed branch. That is the bug when OpenVPN runs as root or elevated: the caller gets no error telling it the disconnect failed.

I catch Win32Exception separately in both places and keep the last one in killError. I leave the other catches alone. After the loop, a successful kill still wins, so if any process was ended I report success. Otherwise, a stored killError makes the command write "Disconnect error: " plus the exception message through WriteError and exit with code 1. I report this only when killed stays false, rather than failing on the first denied process. In the PID-file case I keep the file when access is denied, since the process still exists.

The test connects, runs disconnect as an unprivileged user and expects exit code 1 and output containing "error":"Disconnect error". It then checks that a privileged disconnect still works and that status shows the adapter down.